When a request passes its respond point and escalation automatically reassigns it to the priority's auto-respond user, the escalation email (the req_autoreassign_esc0_user template) goes out naming the wrong person. The mail is built before the request is reassigned, so any assignee details it fills in come from the old assignment. It should greet and name the new assignee, for example "Dear Nora Quinn,". This matters because the recipient is told about a request now in their hands.

In ProcessReqEsc, for each overdue request whose priority has sys_autores_assignto set, the loop marks the request as respond-emailed. If appemailescflag is "true", it then calls LayUtilDA.SendOutEmail with the req_autoreassign_esc0_user template, and only after that calls ReqDA.UpdReqRespdAssgn to assign the request. The mail is rendered with the request id, so the assignee fields it fills in are probably read from the request row as it stands. At that point the row still holds the previous assignee, or none at all.

My fix is to move the SendOutEmail call to just after UpdReqRespdAssgn, inside the same auto-assign branch, with the same arguments. I could instead pass the new assignee's name into the mail directly. That would mean changing how SendOutEmail fills in the template, and every other template shares that code. Reordering keeps the template reading the request as the source of truth. The userpub calculation and the choice of UpdReqRespdAssgn overload stay as they are. The else branch, for priorities with no auto-assign user, needs no change.

For the test, I create a user with a known forename, surname and email, and a priority whose auto-respond assignee is that user. I set appemailescflag to true and insert a request whose sys_respond is already past. I then run ProcessReqEsc through the service helper in the directory-import tests, which needs to become internal, and assert that the mail body contains "Dear Nora Quinn,". Cleanup removes the mail, request, priority and user, and puts the flag setting back.